The automatic search for game files (.nup and .nx) misses files that users clearly have. It builds the Desktop and Documents paths by hand under the home folder, so it looks in the wrong place when those folders are redirected, for example to a synced folder. It also never looks at the top level of other drives or of USB sticks and mounted media, which is where many people keep game files. On Windows every drive should be checked. On Linux, only the drives mounted for the user should be checked. A large drive must not be crawled deeply.

Right now `Places` lists four folders: Downloads, Desktop, Documents and Games. Each one is built with `Path.Combine(home, …)` and kept only if it exists. `Find` then walks every place with one shared `EnumerationOptions` at `MaxRecursionDepth = 2`. Building Desktop and Documents from the home path is the weak spot. If the shell folder is moved somewhere else, we search a folder that is empty or missing. `Environment.GetFolderPath` with `DesktopDirectory` and `MyDocuments` gives the real location, so I will switch to that. I am dropping the Games entry. Downloads stays as it is, since there is no special-folder value for it.

The bigger gap is removable and secondary drives. I will add drive roots from `DriveInfo.GetDrives()`. On Windows that means every drive. Elsewhere I only take names that start with `/media/` or `/run/media/`, so we skip `/`, `/proc` and the other system mounts. The drive name also becomes the "where" text. Recursing two levels into `C:\` or a big data disk would be slow and noisy. So depth can't stay a single constant. Each place carries its own depth: 2 for the user folders, 0 for drive roots, which means only the top-level entries. That changes the tuple shape of both `Places` and `Find`. Every caller that builds or passes these lists probably needs updating, and I still need to check them. `GetDrives` can throw, so I wrap it and catch the same IOException and UnauthorizedAccessException that `Find` already tolerates. That way a bad drive list doesn't lose the user folders.

I will also prepend the place itself to what `Find` enumerates. Then `FromPath` gets a chance to recognise a place that is itself a game entry, not just things inside it. The existing check on `Path` still stops the same file from being reported twice when places overlap, for example Downloads inside a scanned root.

Tests should pin down a few things. A file one level below a depth-0 place is not found, but one at its top is. Depth 2 still reaches two levels down in the user folders. The place path itself goes through `FromPath`. Duplicates are collapsed. On a non-Windows platform, drives outside `/media/` and `/run/media/` are excluded.